When I pick a signer from the Invoices menu, such as DigiSigner or None, the signer link in the main window does not change to the new choice right away. The signer menu elsewhere already updates it. Both menus should show the chosen signer in the main window at once, so the window never displays a stale signer.

The existing test covers the other signer menu. Choosing OtherSoftwareToolStripMenuItem opens DialogOtherSignerSettings and stores "Other" in SigningSoftware. The Invoices menu has its own items, MenuItemDigiSigner and MenuItemNone. Their handlers probably save the setting, and for DigiSigner open DialogDigiSignerSettings, but they do not refresh LinkLabelSigner. The link then shows the old signer until something else redraws it. I want these handlers to go through the same refresh that the other menu's choices use, and not write the label text themselves. That keeps the two menus from drifting apart. This still needs a look at how the other menu updates the label.

None opens no dialog, so its click has to update the label on its own. The test should extend the existing sequence. Opening DialogDigiSignerSettings through MenuItemDigiSigner should leave the link reading "DigiSigner", and clicking MenuItemNone should make it read "None", with no restart or reopen in between.